Building the cultivation reward list crashes with a null reference when a spirit or bonus reward entry can't be resolved into reward info. The list should still be built in that case, with the unresolved reward simply left unset, so the cultivation screen keeps working.

While building each reward entry, the code calls mUserModule.ProceeOneRewardInfo on type.spirit and on type.bonus. It then reads inf.mId right away to look up the fight spirit through mFightSpiritModule.GetFightSpiritById. Each branch is guarded only by a check on the source field, for example type.bonus != null. If ProceeOneRewardInfo returns null, which it probably does for malformed or unknown reward data, dereferencing inf throws. That aborts the whole loop.

I'll wrap each lookup in an inf != null check. When the check fails, mReward or mExteraReward keeps its default and the entry is still added to reward. mCallCultivation is still set before the spirit check, so the level template isn't lost. Skipping the whole entry instead would hide valid cultivation levels. Consumers of mReward and mExteraReward may need a look to confirm they tolerate null. A test should feed a spirit and a bonus that resolve to null, then check that no exception occurs, the list length is unchanged, and the reward fields stay unset.